Several machine controllers each name their timed coroutine just `delay`. The name hides what the wait leads to, whether an explosion, a launch or lighting. I want each coroutine named for what it does, so the machine scripts are easier to read and search, with no change in behaviour.

In TntController the coroutine `delay(float timeDelay)` is public. It is started in three places. The detonator type passes 0.6 seconds and other TNT types pass 2, both under the `theFirst` guard in the first path. The second path passes 0 and is also behind `theFirst`. The body branches on `timeDelay > 0` and then goes on to the explosion. RocketController and CandleController also have their own `delay()` coroutines, and those lead to a launch and to lighting. The shared name says nothing about the result, and a search for it hits unrelated code.

I am renaming the TNT one to `DelayToExplode` and updating all three call sites. The timing values and the `theFirst` guards stay as they are. I am not merging the controllers into one shared helper, because each wait is different and the bodies differ. Because the method is public, I still need to search the project for outside callers, and for any string-based `StartCoroutine("delay")` calls, which the compiler would not catch. A check should confirm that the 0.6, 2 and 0 second paths still explode as before.